The screen view wires up its child panels (main menu, squad, shop, user info, currency, arena), but there is no guild panel among them. The guild panel needs to be part of the screen and set up the same way as its siblings so it can be shown and used.

Right now this view holds serialized references to each child panel, such as mainMenuPanelView, squadPanelView, shopPanelView and arenaView. During its own initialisation it calls InitChild on each one in turn. A guild panel view is probably already defined somewhere in the project. This view never references or initialises it, though, so it is left outside the child lifecycle that the other panels go through.

The simplest fix follows the existing pattern. I add a serialized guildPanelView field next to the shop panel and an InitChild call in the same position in the init sequence. I also need to check whether teardown or any show/hide routing goes through a list of children. The prefab has to have the new field assigned. If it is left empty, InitChild may receive null, and I need to check how it handles that. A test should confirm that the guild panel is initialised along with the other child panels.